The astrology level tests take shortcuts. They teleport the hero onto map markers by setting its position, and they kill the boss by calling its hit method directly. Because of this they never check the real route a player takes: walking to each point, lighting both temples to open the gate to the altars, and defeating the boss in an actual fight. The tests should drive the level through player-like input. They also need to be able to adjust the server data they boot with, such as a stronger hero, so that tests like these can finish in a reasonable time.

Right now `StandAt` writes the map child's position into `hero.transform.position` and then waits. That skips movement, collisions and any trigger logic that depends on how the hero arrives. The boss test ends with `boss.Onhit(boss.hp)`, which removes the boss without any combat. Neither test goes through the temples. So the altar and victory tests only hold because the hero can be teleported past gates that a real player would first have to open, and they would keep passing even if the temple-to-gate flow broke.

I'll change `StandAt` so it steers with the joystick. It takes the vector from the hero to the target child and calls `GameHost.Drag(PlayLevel.Joystick, ...)` with the normalized direction scaled by 100. The drag lasts `way.magnitude / 3.4f` seconds, which is roughly distance divided by hero speed. Heading straight toward the target means the hero may stop against something instead of reaching the exact point. That is acceptable: the doc comment says "to the map's child (or against it)", and the trigger zones should still fire. If the speed guess is wrong the hero can overshoot or fall short, so the temple waits are generous at 5.2 seconds. I'm adding a `LightTheTemples` helper that visits Temple0 and then Temple1, which should open the gate to the altars. The barrier/boss test calls it before Altar0, and the victory test calls it before Altar0 and Altar1. The victory test previously jumped straight to Altar1, but walking requires going through Altar0 first.

For the boss, I'll replace the direct `Onhit` call with `PlayLevel.Fight(() => boss.hp == 0, 10)` and assert that it returns true, so the kill comes from real combat. With default stats the fight could exceed 10 seconds, so the hero needs to be boosted. `PlayLevel.Hero("Ashe", new { MinDmg = 3000, MaxDmg = 3000 })` probably returns an `Action<JObject>` that edits the server data. That is why `Open` now takes an optional `Action<JObject> change`, invoked after the player merge inside `Play.StartWithServer`. `StartLevel` also accepts the change and passes it to `Open("{}", change)`. I chose an optional delegate over a new JSON string parameter because hero stats probably live outside `LOAD_DATA_PLAYER`, and because a delegate lets the existing `PlayLevel` helpers be reused. Existing callers of `Open(player)` and `StartLevel()` stay unchanged because the parameter defaults to null.

One edge case is timing. The victory test waits `seconds` before walking, and the walk and fight add more time. The star thresholds in the `InlineData` rows, such as 190 seconds for one star, could therefore shift. I need to check that the extra walking time does not push a case over a boundary. I also need to confirm that `PlayLevel.Joystick`, `PlayLevel.Fight` and `PlayLevel.Hero` exist with the expected signatures.

The tests should pin down three things. First, after both temples are lit and the hero stands on Altar0, the barrier collider is disabled and the boss is still inactive. Second, a real fight reduces the boss's hp to zero within 10 seconds. Third, victory follows, with the game state at `gameVictory` and an `UPDATE_RESULT_ASTROLOGY` request for level "1" whose star count matches the elapsed time.